The list that holds the zombies waiting to be hit by the Zeus blessing is named `structZombies` in BlessingManager. The name says nothing about what the list is for, and it reads as if it has something to do with structs. That makes the strike chain, the casting logic and the "already running" guard harder to follow. The list should get a name that says it is an ordered queue of zombies waiting to be struck. Behaviour must not change at all: queuing odds, strike order, analytics counts and the kill report stay as they are.

In BlessingManager, the `structZombies` list does three jobs. When Zeus is cast, the first live zombie is always added to it, and each later live zombie is added with a 0.75 chance. `Strike()` then pulls the head of the list with index 0 and RemoveAt(0). It removes the entry before the null check, so a destroyed zombie cannot stall the chain. It schedules itself again after 0.1 seconds while the list is non-empty, and it reports `killCount` once the list runs dry. The count of the list is also passed to `Analytics.RecordSpecialAction`, and the casting guard refuses a new Zeus while the list is non-empty. So the list is a FIFO strike queue, and the old name hides all of that.

I'm renaming it to `strikeQueue`. I considered switching the type to `Queue<Zombie>`, since the code already treats the list as one. That would touch more than a rename should, though. It would swap the removal calls for Dequeue and mix a change of type into what is meant to be a naming cleanup. Keeping `List<Zombie>` keeps every behaviour exactly as it is, including the head-first removal before the null check.

The field is private, so every use should be inside this class. That covers the declaration, the initialisation in the awake path, `Strike()`, the queuing loop, the analytics call and the guard in the cast check. I'll still search the project for the old name in case it turns up in serialized data or reflection, though as a private non-serialized list that is unlikely. The same cleanup is going into several other scripts at once, replacing vague locals such as `sm`, `c1` and `temp` with descriptive names. Those are separate edits.

No logic changes, so testing comes down to checking that nothing moved. It should compile. A Zeus cast should still always queue the first live zombie. The analytics call should still get the queue length. A second cast during an active chain should still be refused. The kill count should still be recorded exactly once when the queue empties, and a null entry should still not stall the chain.